The sales screen has no automated check for the alternate exchange rate. In stores that use an alternate USD rate, the supervisor authorises it from the sale screen and the sale is repriced in bolívares. Nothing confirms that this repricing yields the right Bs and USD totals, or that it runs without showing messages. We need that coverage so a regression in this pricing path is caught.

The existing tests for the sale screen drive it through helpers such as EnUi, Cliente, Articulo, Autorizar and Invocar, then read totals with Monto and expect the Mensajes collection to be empty. No test sets ManejaTasaAlterna in ConfigPOS.TasaCambio, so the handler behind Label21 is never exercised. I'll write a fact that turns the alternate rate on and sets TasaUsd_Alt to 40. It then adds a customer and article A0003, authorises with the supervisor code and calls Label21_Click through reflection, the same way the other tests call private handlers. After that it asserts that Chk_TasaAlt is checked, that txt_total is 162,40 (3,50 plus 16% at 40,00), that Txt_TotalUSD is 4,06, and that no messages were raised.

The configuration is shared global state, so the cleanup matters as much as the assertions. I'll save the old TasaUsd_Alt before the test and, in a Finally block, uncheck the box on the UI thread, set ManejaTasaAlterna back to False and restore the saved rate. Applying the alternate rate probably overwrites TasaUsd, so I'll also restore it from TasaUsdResp. Otherwise later tests could silently price at 40.